If a replay is paused and then left from the in-game menu, the pause carries over. The next live match is held by that leftover pause: a room hosted afterward never reaches its countdown. Leaving a replay should leave no pause behind, so later matches start normally.

The leave routine in MenuGame has two paths. The live-match path resets Time.timeScale to 1, clears the pause, sets GameManager.leave and disconnects. The replay path, taken when ReplayManager.instance is playing, only sets isPlaying to false and loads MenuServerList. ReplayManager's isPaused flag therefore survives the scene change. Since the failure shows up as a held next match, the pause is probably still consulted by something that keeps running after playback stops.

The smallest fix is to clear ReplayManager.instance.isPaused beside isPlaying on the replay path, and to update the doc comment to say so. I am not adding a timeScale reset there, because I have not confirmed the replay pause uses timeScale. That still needs a look. The test should play a replay, pause it with P, check that isPaused is true, leave, then host a room and confirm that "JAZDA!" appears within a bounded number of frames.